The home and battle test classes each carry their own copy of the "register a fresh account, dismiss the alert, log in, wait for the home screen" helper. That duplication should go: one shared way to get a logged-in client should live with the test client, so the flow can't drift between suites.

Today the Client test harness stops at Register, which fills in the register panel and waits for the AlertPanel text. Its comment wrongly claims the account ends up logged in on the home screen. HomeJobTests and BattleJobTests each define a private static LoggedIn. Both build a Client, register a new account, click AlertPanel OkBtn, call Login and wait for HomePanel's IDText. The home version also hands the account back through an out parameter, which none of its tests read. The battle version takes the params adds that the GM tests pass as "BattleGm".

I'll move one static factory onto Client with the battle signature, because it covers both uses. Dropping the unused out parameter costs nothing. I'll also fix Register's comment to say it only gets as far as the alert. Both test classes then call Client.LoggedIn(), with the Gm tests still passing "BattleGm". Their existing tests pin the behaviour: each should still reach the home screen exactly as before.